Identity-match entries in the identity defaults file can only give profile key values as JSON strings. That means writing `"builtInCode": "false"` or `"versionNumber": "256"`, and a plain `false` or `256` is rejected. This clashes with profile files, which hold these same keys as real booleans and numbers. I want match keys written the natural way: flags as `true`/`false`, numbers as JSON numbers or hex text such as `"0x0100"`, and text as strings compared case-insensitively. A value of the wrong kind should simply fail to match, so entries read like the profiles they select.

Right now `IdentityMatchSpec.Keys` is a `Dictionary<string, string>`, so every expected value has to be a JSON string. A bare `false` or `256` under "keys" probably fails to deserialize at all. `ProfileKeys.Holds` then parses that string against the property type. For bool it uses `bool.TryParse`. For the numeric types (byte, ushort, int, uint) it tries hex if there is a 0x prefix and otherwise a plain decimal parse. Anything else gets a case-insensitive comparison with `actual.ToString()`. The result is that the match syntax is stringly-typed, while the profile JSON it matches against uses real JSON types.

I'll change `Keys` to hold `JsonElement` values and have `Holds` take a `JsonElement`, deciding by `ValueKind`. A flag matches only a JSON true or false. A numeric property matches a JSON number through `TryGetInt64`, or a JSON string through `ModelText.TryParseHex`. Text properties require a JSON string and keep the case-insensitive comparison. Parsing strings more loosely would keep the old form working, but then there would be two spellings for the same thing and wrongly typed entries would go unnoticed. Keying on `ValueKind` keeps the rule plain: any other kind returns false instead of throwing. A fractional number fails `TryGetInt64` and so does not match. Callers of `Holds` now have to pass the element, and the existing identity-defaults data should be checked for quoted flags or decimal-in-string numbers. Those would stop matching, unless `TryParseHex` happens to accept them, which needs a look.

The registry test should use an entry whose keys mix all three forms: `"connection": "usb"`, `"builtInCode": false` and `"versionNumber": "0x0100"`. A USB profile with versionNumber 256 should resolve to the identity model. A Bluetooth profile at 256 should get "none" for answers, and so should a USB profile at 257. That pins down the text, bool and hex-to-number paths together. It also relies on builtInCode probably defaulting to false in profiles that do not set it.